In the poll (Sondage) options panel, the minimal and maximal response count fields break if the user leaves them empty or types something that isn't a whole number. When editing ends, an exception is thrown instead of the value being handled. A stray keystroke or a cleared field should not break the editor. Invalid input should be rejected, and the field should show the last valid count again. The existing rule that keeps the maximum from falling below the minimum should keep working for valid entries.

Each response count field registers an onEndEdit listener that passes the string straight to int.Parse. It writes the result into mMinimalResponsesCount or mMaximalResponsesCount on the Interaction_Sondage, then reconciles the pair. For the minimum field, a maximum below the new minimum is pulled up. For the maximum field, a value below the minimum is reset to the minimum. The existing comment even says that int.Parse throws on empty or non-numeric input, so the failure is known. The exception escapes the listener, the stored value is never updated, and the field keeps the bad text.

I'll switch both listeners to int.TryParse. On failure I write the currently stored count back into the same InputField and return early, so the reconciliation logic never sees garbage. Wrapping int.Parse in try/catch would work too, but TryParse says the intent directly and avoids exceptions for ordinary typing mistakes. I could also force the field's content type to integer. That still leaves the empty string, though, so the listener has to cope with it anyway. On success the parsed value goes through the existing min/max adjustment unchanged.

Setting .text from inside onEndEdit probably doesn't re-fire onEndEdit, since that event comes from user editing, but it's worth a quick check. Negative numbers still parse and are accepted, as before. The comment above the minimum listener should now describe the restore behaviour. A test should enter "", "abc" and a valid number into each field. It should assert no exception, that the field text reverts to the stored count, and that the maximum-follows-minimum behaviour still holds for valid values.